The generated Ice contract classes in the ContractsV2 namespace are full of redundant casts. Each `ice_isA` override casts its `string s` parameter to `string` before passing it to the binary search. Related classes index `ids__` with integer literals wrapped in `(int)` casts, and they cast `_pp.value` to the type it already has. These casts change no behaviour, but they add noise, trigger "redundant cast" analyzer warnings, and make the files harder to review. The code should read cleanly, without these casts, and every type check and id lookup should behave exactly as it does now.

In this file, every `ice_isA` overload, both the one that takes only a string and the one that also takes an `Ice.Current`, calls `System.Array.BinarySearch(ids__, (string) s, OrdinalStringComparer)` and returns whether the result is non-negative. The parameter `s` is already declared as `string`, so the cast to `string` does nothing. The same pattern repeats in at least four classes here, each with two overloads.

This is cleanup, not a bug fix. The casts most likely survive from a template that once had to handle untyped values. Now they only produce redundant-cast diagnostics and make the eye stop on something that means nothing. Because I am touching these contracts, I am also making the same kind of change in the companion file. There, `ids__[(int)1]` and `ids__[(int)0]` become plain literal indexes, and the `_pp.value` getters lose casts to the type that, judging by the matching return type, the value already has.

One question is whether removing the cast could change which `BinarySearch` overload the compiler picks. With a `string[]` array, a `string` argument and the comparer, I expect overload resolution to pick the same method with or without the cast, because the argument's static type does not change. That is the one thing I would confirm by building. The ordinal comparer and the `>= 0` check stay exactly as they are. So does the comment explaining that `ids__` must be sorted with that same comparer. The sort order is the real invariant here, and it is unaffected.

The edge cases match current behaviour. A null `s` is passed to the comparer as before. An id that is missing still gives a negative result and returns false. In the companion file, the indexes stay the same, 1 for two classes, including the one that derives from `DeviceAction`, and 0 for the others, so `ice_id` and `ice_staticId` report the same ids. I am not reordering any `ids__` array, because a comment there warns that reordering changes what `ice_id` returns.

For tests, I want to pin down that `ice_isA` returns true for every entry in each class's `ids__`, including `::Ice::Object`, and false for an unrelated id, through both overloads. I also want `ice_id()` and `ice_staticId()` to keep returning the expected type id strings for each class, so that any accidental change in the companion file shows up right away.